The ADXShell project listing and the `test` command build paths with hard-coded backslashes. On systems whose directory separator is not a backslash, project folders with a config.xml are not recognised, and the Tests, Units and Cases directories are not found. Path handling should work on any platform, so the shell's test commands can run there too.

Right now the project scan checks `foder + "\\config.xml"`. The test runner builds `testsDir` as `ProjectPath + @"\Tests\"`, then appends `Units\` and `Cases\` to it. On a system where `\` is not the separator, these strings name files that do not exist. Every project folder is skipped, and the test command exits with `TestsDirNotFound` even when the folder is there. Switching to `System.IO.Path.Combine` uses whatever separator the platform has, and it keeps working on Windows.

One difference: the Combine results have no trailing separator, where the old strings did. `Directory.Exists` doesn't care. But the error messages that print `testsDir` or `unitsDir` will lose the trailing slash. Also, anything later in this method that concatenates a file name onto `unitsDir` or `casesDir` would now glue it on with no separator, so I still need to check how those are used and switch them to Combine too. The new xunit tests run `test` against sample projects (adc, adp, broken), including `--all` over a root folder. So they should pin down both project discovery and finding the Units and Cases folders, along with the expected summaries and exit codes.